The HUD minimap has no test showing that a real mob appears on it. The test suite should confirm that a boar spawned near the player is drawn at the matching spot on the HUD's map. That way, regressions in placing markers for actual game prefabs get caught.

The existing interface tests check marker behaviour, such as out-of-range markers being hidden and disabled markers leaving the map. I want an end-to-end case that uses the real HUD from Interactions.GameRig.Hud() and the real mob_boar prefab loaded from Resources. The test spawns the boar 10 m to the right, then checks the position of its MiniMapReceiver rect against the centre of the MiniMapMain. The expected offset is 50 px right and 0 vertically, which implies a scale of 5 px per metre. That scale is probably worth confirming against the map's configured range before relying on it.

The map probably needs a camera tagged MainCamera to orient itself, so I create one. I activate the boar explicitly, since the prefab may be stored inactive. I wait two frames so the receiver can register and lay out. I allow a tolerance of under 1 px to absorb float rounding, and I include the offset in the assertion message so a failure shows where the marker actually ended up.